The File Manager window can get stuck. If a raw data file is chosen and then moved or deleted before Download, an error shows, but the inputs stay locked and the window cannot be closed. If the printer drops out of the printer list before Remove is clicked, Remove locks the inputs and never frees them. If the user browses again and every newly chosen file is rejected for a too-long name, the old name stays and Download stays enabled. These cases should leave the window usable and Download off, and they need tests.

In the download path, `first_sel` is cleared only inside the loop that reads each chosen file. The inputs are locked and `b_cannot_close` is set before that loop runs. When `File.ReadAllBytes` throws, the catch block shows the message through `UpdateShowMsg` and then returns. Nothing unlocks the inputs or lets the window close again. I will clear `first_sel` in the block that does the locking, where it belongs. In the catch I will call `UpdateShowButton(false)` so the window is free once it is clear that nothing will be sent. After all the sending threads start, the handler waits on every `ManualResetEvent` on the UI thread. That freezes the window until every printer answers. I will move the wait and the final `process_object_enabled_disabled(true)` onto a thread of their own. That call then runs off the UI thread. I still need to check that it marshals to the form, probably through Invoke, before I rely on it.

The Remove handler calls `process_object_enabled_disabled(false)` before its early returns. One of those returns fires when `discover_data` no longer holds `sel_mac`, and then nothing unlocks the inputs. Adding an unlock to every return would work, but it is fragile. Locking only after all the checks pass is simpler and covers every exit. The list read that follows the delete locks the inputs again until its thread has the new list, so the delete path keeps the inputs locked the whole way through.

In file selection, each file whose name is too long is skipped. If every file is skipped, `select_n` stays 0, but `EditFileName` still shows the previous choice, so Download stays enabled. When `select_n == 0` I will clear the name, which turns Download off. I will not try to keep the earlier choice. The user picked new files, and keeping a name they just replaced would be misleading.

Three tests should pin this down, each against a StandIn printer at 127.0.0.61. A small helper opens the FileManager and waits until `ComboPrinter` is enabled, which means the file list has been read.

The first test selects file type index 8 and puts a missing path into the `Tag` and `Text` of `EditFileName`. It clicks Download through BeginInvoke because the error box is modal, answers OK, and waits until `ComboBoxFileType` is enabled again. Then it checks that the form really closes. The second test stores A.BAS by sending a DOWNLOAD command over TCP to port 9100. It waits until A.BAS is listed, selects it, and waits for Remove to become enabled. Then it clears the shared printers list under its lock, clicks Remove synchronously, and asserts that the inputs are enabled right away. The third test writes A.BAS and a file whose name is 31 B's plus ".BAS" to a temporary folder. It browses to the good file first and sees Download turn on. It then browses to the long one, answers the rejection box, and waits for Download to turn off. It deletes the folder afterwards.

These tests answer dialogs, so they need `Answer` and `Gone` from the setup form tests. I will make both internal and probably import them statically. While several forms are open, `Application.OpenForms` can change while `Answer` is enumerating it. I will take a snapshot with `ToArray` before filtering so the enumeration cannot fail partway.